When a device reports that a data block is not supported, the protocol handlers read the wrong byte. They sometimes show an error instead of the "unsupported" notice, and the reverse. The notice should be decided by the same leading flag byte, so users see the correct message.

The handler reads the first byte of `_rpack.Bytes` with `procSrc[procIndex++]`, which advances `procIndex` to 1. A value of 0x01 means data follows. In the else branches, it then calls `procSrc[procIndex++]` again to choose between "unsupported" (0x00) and an error. That reads the second byte, but the flag that failed the 0x01 test is the first byte. A reply of 0x00 alone can be shown as an error, or the read can fall past the end when the packet is a single byte. The comment above the check also says "second byte", which is wrong. I am indexing `procSrc[0]` directly instead of rewinding `procIndex`, because nothing after these checks uses the index, and a fixed position states the intent plainly.

The same pattern appears in the other protocol handlers, both 232 and 485. In one of them the flag is already held in `bChecked`, so I compare against that. Their comments need the same correction. Tests should cover a one-byte 0x00 reply, which should give "unsupported". A 0x02 reply should give an error. A 0x00 reply followed by a nonzero byte should still give "unsupported".